When a zoom view with stacked layers is backed out one layer at a time and the last layer is closed, the zoom background sprite keeps the raised depth of the inner layer rather than going back to the depth it had before the zoom opened. A saved depth also seems to be left behind, so later zooms can get wrong depths. Closing the last layer, in both the normal and "Solo" back paths, should restore the background to its starting depth.

When a zoom layer opens, the depth of uisZmBg is pushed onto LiZmDepth. Going back one layer re-activates the previous overlay, sets the background to LiZmDepth.Last(), zeroes an entry and removes it. But the branch that runs when the last layer closes only hides goZoomPanelObj, calls GCgm.FooterBtnZoomOut() and unloads assets. It never restores uisZmBg.depth and never pops the depth that was pushed for that first layer. So the background keeps the depth of the inner layer, and a stale entry probably stays in LiZmDepth for the next zoom.

The intermediate path has a second problem. It picks the entry to zero and remove by LiZmObj.Count-1 instead of the end of LiZmDepth. This only works while both lists have the same length. Once a stale depth is left over, the index points into the middle of the stack, and the wrong entry gets removed. I will index by LiZmDepth.Count-1 so the pop always takes the entry that Last() just read. In the final-close branch I will restore the depth and pop only if LiZmDepth is not empty, because a zoom may close without any depth having been pushed. The same logic is copied in the default case and in "Solo", so both places need the fix.

The tests should check that after backing out of every layer with ArrowLeft, ZmVi1Panel is gone and bg.depth is 0. The room-04 cat sequence should end with ArrowLeft rather than a ZmBg tap, and the ZmBg depth should then be 0 again.